Every log line from the cTrader library goes out under one or two broad tags. The browser-based authorization flow uses `CTraderAuthorize`, and the task file reader/writer and pipelines use the generic `CTrader`. That makes it hard to filter the logs down to one subsystem when something goes wrong, for example a failed OAuth redirect or an unread task file. We want each part of the cTrader integration to log under its own narrow tag so the logs can be sliced by component. The message text and the log levels stay the same.

Today `WebAuthorize` logs every step of the OAuth flow under `LoggerTag.CTraderAuthorize`. That covers:
- the start of authorization;
- listener failures;
- the dump of query-string keys;
- an error or missing code in the redirect;
- whether a token came back from `TokenFactory.GetToken`;
- token failures.

Elsewhere, the task file reader, the task writer and the filtering pipeline all log under the plain `LoggerTag.CTrader`. Besides the terminal or scheme name passed with each call, the tag is the only handle for telling sources apart in the output. So "CTrader" as a tag mixes task traffic with everything else, and the authorize tag does not follow the same naming as the other component tags.

I'm moving to a consistent `CT_` prefix per component. `WebAuthorize` gets `CT_WebAuthorize`, and the task-related code gets `CT_Task`. Those enum members probably need to be added to `LoggerTag` in the common logger project, and I need to check there. I also need to check whether `CTrader` and `CTraderAuthorize` are referenced anywhere else before deciding whether to keep or drop them. Log sinks or filter configs might key on the old tag names by string, and those need a look too.

I could instead have put a component prefix into the message strings. But the tag is already the structured field that filtering works on, so changing the tag keeps messages untouched and avoids string parsing downstream.

In `WebAuthorize` this is purely a substitution. Every call keeps its level: Info stays Info, including the "Error response authorize service" line, which is logged at Info. Every call also keeps its message text and its exception argument. No control flow changes. `StopListener`, the early `return null` paths and the `SetDataEvent` invocation behave as before. I'll make sure no `CTraderAuthorize` reference is left in this class so the flow doesn't end up split across two tags.

Testing is mostly compile-level. Beyond that, a test with a capturing logger could drive the redirect handler with an `error` query parameter and assert that the entry carries `CT_WebAuthorize` with the unchanged message. A similar check on the task file reader's expired-order warning could assert `CT_Task`.